Controllers refer to business modules by partial namespace paths such as Oficina.Modulo, CRM.Modulo and Geral. C# resolves these against the enclosing controller namespaces first, so they are fragile and can fail to compile. Every such reference should unambiguously bind to the intended MelveLin module, with behaviour unchanged.

In the mobile controller, the action that returns the OS liability-term text creates new Oficina.Modulo.OfiParametroModulo(). The contact action creates new CRM.Modulo.CacContatoModulo(). Both sit inside namespace MelveLin.Controllers.Mobile. C# looks up a leading identifier like Oficina or CRM from the innermost namespace outward: MelveLin.Controllers.Mobile, then MelveLin.Controllers, then MelveLin. These lines bind to MelveLin.Oficina and MelveLin.CRM only because no closer namespace has that name. Probably a namespace or type called Oficina, CRM or Geral now exists, or is coming, under the controller namespaces. That would shadow the module namespaces and break the build across many controllers, not just this one.

I am qualifying each reference from the MelveLin root, the same form the code already uses for MelveLin.Utils.CNPComponentes. It reads consistently and is less noisy than global::. A using alias per file would also work, but it leaves the partial paths looking valid. The same fix has to reach the other controllers that use Oficina, Geral or CRM prefixes, and any remaining ones still need a search. No runtime behaviour should change. The check is that the solution builds, the term-text endpoint still returns and logs the same result, and NovoContato still returns its int code.